Several accessors in PartyData build a list copy of a dictionary's keys, store it in a throwaway local, and return it on the next line. The same habit appears elsewhere, for example in PartyLogic.GetAllPlayer. It is noise that makes simple getters look busier than they are. Tidy these getters so they read cleanly, with no change in behaviour.

Today GetSceneObjIDList, GetMenuEntryIdList, GetFacilityIdList, GetNpcIdList and GetSceneIdList each construct a new List<int> from the Keys of their dictionary (m_SceneObjDic, m_MenuGroupDic, m_FacilityDic, m_NpcDic, m_SceneDic), assign it to a local called list, and return that local. The local adds nothing. I will return the new list directly. What matters is keeping the copy semantics: the comment on GetSceneObjIDList promises that callers can modify the result without touching the table. So I keep building a fresh List rather than handing out the Keys collection or some cached list. That keeps the same element order and a new instance on every call.

PartyLogic.GetAllPlayer has the same shape over m_PlayerDic.Values, so I apply the same edit there for consistency. A few getters leave a stray blank line before the closing brace. I leave those alone to keep this change narrow. No test should need to change. If one exists, it should confirm that mutating a returned list leaves the dictionary's contents unchanged.